Zipping a set of files by path leaves every file handle open after the archive is built, and if one file cannot be opened, the ones already opened stay open too. The files should be released once archiving finishes or fails, so they are not locked afterwards.

The path-based Zip overload opens each source file with File.OpenRead, collects the streams in listForArchieving, and passes them to the stream-based Zip. Nothing ever disposes those streams. The handles stay open until finalization, which can keep the files locked. If OpenRead throws partway through, for example on a missing or locked file, the streams opened before it leak as well.

I'll wrap both the opening loop and the Zip call in try/finally and dispose every stream collected so far in the finally. This covers a failure midway through opening and a failure inside Zip. I'm not asking callers to dispose the streams, because they never see them. This only works if the stream-based Zip reads its inputs fully before returning, rather than holding on to them for a lazily built result. I still need to check that. A test should confirm the source files can be opened for writing or deleted after Zip returns, and again after a call where one path is missing and Zip throws.